Some designs name a column's data type with a name that is not one of the names the code switches on, even though it means one of the known types. Such columns currently fall through to the defaults: they are laid out as text boxes and filled, checked and posted as if untyped. Every place that branches on a design's data type should treat such a name exactly like the type it means, so those columns behave correctly.

Right now GetControlKind switches on the raw name and sends everything it does not list to MstControlKind.Text. GetValueForFilling also switches on the raw name. The same pattern runs through the trans designer's header, binding, footer, posting, checking and reset code. So a type written under another name for a known member misses every case. I want one place that maps a design's name to the member it means. This is FDataTypeNames.Meant, which returns the name unchanged when there is nothing to map. That is better than adding the other names as extra cases in each switch, because those lists would drift apart across files.

In GetControlKind I only call Meant in the default branch. If the result differs from the input, I recurse. Otherwise I still return Text, so String, FPKey and Date keep their current layout. The recursion ends provided Meant's result is already a name GetControlKind lists, or maps to itself. That needs a look. Elsewhere I normalize before the switch. A test should check that a meant name gives the same control kind, filling value and posting value as its member, and that unmapped names behave as before.